The SQL Express setup and its example read and write the TCP/IP port settings through a fixed position in the protocol's IP address list. That position is not guaranteed to be the IPAll entry on every machine, which can leave the static port 1433 unset or wrong. Both should target IPAll reliably.

Right now the configuration code takes `protocol.IPAddresses[10]`, clears `TcpDynamicPorts` and sets `TcpPort` to "1433". The example then prints the same two properties from `tcp.IPAddresses[10]`. Index 10 only points at IPAll when the machine has exactly the number of IP entries that puts it there. With more or fewer adapters or addresses, it lands on some other entry, or possibly past the end of the list. The port change then affects a single address, and the server may still listen on a dynamic port. The example would also report that wrong entry.

The collection can be indexed by name, so I'll use `IPAddresses["IPAll"]` in both places rather than scanning the list or adjusting the number. I'll also reword the comment to say that IPAll holds the settings for every address. A check should confirm that after `Alter()` and the service restart, IPAll reports `TcpPort` 1433 and an empty `TcpDynamicPorts`. Other call sites that still index by number probably need a look too.